The test suite drives the site over HTTP, but it cannot yet test admin pages that take file uploads or check row counts without casting. Admin lesson create and edit, with their images, and the join flows need coverage.

The site test helper can already build URL-encoded forms and run SQL through `Sql`, which returns the first value as an object. The new admin tests post lessons with an image and a thumbnail, so they need multipart bodies. The admin and forms tests also compare counts, flags and ids as ints, so a `Count` wrapper that converts `Sql`'s result with `Convert.ToInt32` saves a cast at every call. `Convert` also absorbs whatever numeric type the database returns.

For `Multipart` I keep the flat name/value pair style that `Form` uses, so the calls read the same. A value starting with "@" becomes a file part named by the rest of the value. Its body is a few bytes that begin like a JPEG. I don't want real files on disk, and those bytes are probably enough for any checks the controller makes. Every other value becomes a string part. The pairs must come in even numbers, just as with `Form`. The tests should check that the uploaded file is served under the lesson's assets path and is gone after the lesson is deleted.